Recurring appointments misbehave around their end date when the schedule's time zone is not UTC. The engine decides whether an occurrence falls before the recurrence's end by its UTC day, not by the day in the zone the pattern is kept in. So the last occurrence can be dropped or an extra one listed. Reminders can fire for occurrences past the end. Both listing and reminders should respect the end in the pattern's own zone.

Right now AddOccurrences builds its FrameInterval with no schedule. It sets the start to the local start minus a day and the end only as a UTC value. The engine's MoveNext then applies two tests. It stops when the local start is past the window's EndDate and the UTC start is past EndDateUTC. It also stops when the UTC start's date is after the recurrence's EndDateUtc date. PastEnd likewise mixes the recurrence's end into its stop test. The end check is done on UTC days, but daily and weekly patterns are kept in the schedule's zone and the others in the recurrence's offset. Near midnight the UTC date and the pattern's date differ, so the cut-off lands on the wrong occurrence.

I'm making the engine enumerate the window only. It gets a public IsBeforeEnd that shifts both the start and the end by the pattern's offset and compares them there. An end at midnight stands for its whole day. Filtering at the caller keeps one meaning of "end" for everyone. Callers that count up to an end can pass that end as the window's end. The window widens by a day on each side in schedule time, because a pattern kept in another offset can place an occurrence just outside the schedule's day. The existing startUtc/endUtc check still trims those extras. The reminder loop in the same class loses the engine's end check, so it needs IsBeforeEnd too. Other engine users probably need the same look. Tests should cover daily counts setting EndDateUtc, weekday patterns skipping weekends, and weekly patterns ending on a midnight date under a non-zero offset.